When a query against the HIS or 4750 database fails, the tool shows an error box. After that, the same screen often stays broken until restart. For example, a failed drug check also makes the temporary insurance card check fail, and a failed error filter blocks the next one. One failure should not block the actions that follow: each later action should run normally.

Separately, the staff (CB) error grid should list only the flagged rows of the staff member currently on view, the same rows the main grid shows. It should not mix in other people's records.

These handlers share connection fields, Connection_his and Connection_4750. Each one opens the connection, runs an adapter Fill or a command, and calls Close as the last statement of the try. The catch blocks only show a MessageBox, and in two cases also copy cmdText, once into richTextBox_sql. So when Fill throws, Close is never reached. The connection stays open, and the next Open on the same object throws because the connection is already open. The comment in the drug check says this plainly: if Fill throws, the connection is still open when the thetam = 1 card check calls Open. The same pattern appears in the E0073, EL_10, EL_11 and EL_12 handlers and in the second E0541 block.

My fix is to close the shared connection inside each of those catch blocks. In the drug check this matters right away, because the "3.0" card check runs just after the try/catch in the same method. For the other handlers it matters on the next click. I could restructure everything into finally blocks or per-call using statements. Adding Close to the catch keeps the current shape, where Close at the end of the try handles success, and the change stays small across many handlers. Calling Close on a connection that is already closed does not throw. That covers the case where Open itself was what failed. In EL_11 I close before the clipboard copy of cmdText, so the cleanup does not depend on that branch. Related handlers need the same treatment. That includes the save-hours path and the staff-list loaders, which use a null-conditional close, probably because the connection may never have been created there.

The second problem is in the loai == "CB" branch. It builds its adapter from whatever cmdText already holds, so the CB grid does not match the filtered view that dua_ra_dataGridView gives. I will give it its own query on the table named by lbl_ProcessorId.Text. The query keeps rows where ketqua is not empty and where either manv or manvktv matches the staff member. The staff code comes from txt_manv.Text and is passed as the @manv parameter, not concatenated into the string. Matching manvktv as well as manv matters, because a staff member can appear as the technician on a record.

Edge cases to keep in mind: an empty txt_manv gives an empty grid rather than everything. A record where the person is both manv and manvktv appears once, because it is a single row matched by OR. The table name still comes from the label, so that part stays as it is.

A test should force one query to fail and then repeat the action. For example, drop or hide a table the staff lookup needs, trigger the lookup, then restore the table and trigger it again. The test should assert that the second run shows no error messages and that the combo boxes fill. A failed save-hours update should leave later rows and dialogs working. For the CB grid, a test should check that only rows with a non-empty ketqua for the chosen manv appear.